The connection code spells "receive" as "Recieve" in its names. This affects the settings-receive entry point, the per-interface receive flags and the helpers behind them. The misspelling makes the code harder to search and looks sloppy. All of these names should use the correct spelling, with no change in behaviour.

In this file, the connect logic calls DataExchange.RecieveSet() after a successful receive and closes the connection only when that call fails. The file's setIsRecieve() switches on m_IfType and forwards the call to m_Lan.setIsRecieve() or m_Usb.setIsRecieve(). The misspelling is not local. It runs through DataExchange, the LAN and USB handlers (their isRecieveFile flag and RecieveSetFile methods), and a readConfigFile parameter elsewhere. So I rename consistently across all of these rather than adding correctly spelled wrappers, which would leave two names for one operation.

Because C# binds these calls by name, any missed call site breaks the build instead of failing quietly. That makes a clean compile the main check. I also fix the comment that mentions RecieveSet. Behaviour stays the same: the connection still closes only on failure, and the LAN/USB dispatch is unchanged. A test should confirm that a receive on each interface still sets the receive flag and resets the state counters.